Import sheet structure validation stops early when an optional column is simply absent, and also when the Project Specific Id column is missing or duplicated even though that only produces a warning. The sheet gets marked invalid, sometimes with no error text at all. Validation should fail only when a real error is recorded, so warnings and absent optional columns let validation continue.

In SetErrorIfSystemNamesUsedMoreThanOnceOnSheet, any count other than exactly one from CountSystemVariableInList sets isValid to false right away. That happens before the method decides what message to build, or whether that message goes into _errors or is only a warning. So an optional column that is absent returns false with nothing recorded. A warning-only case returns false too. The caller in the structure check uses that false result to mark the structure invalid and stop. For the Project Specific Id column, used when _projectValue.UseProjectSpecificId is set, this means a warning halts the whole validation. The comment there even describes that as current behaviour.

My fix is to tie the false result to the one place that adds to _errors. Then the return value means "an error was recorded", and I leave the warning and absent-optional branches alone. I'm choosing this over special-casing the caller because other callers probably expect the same meaning. I also need to update both comments. Tests should cover four cases: an absent optional column returns true, a duplicated column in warning mode returns true and adds no error, a required column that is missing returns false and records an error, and a Project Specific Id warning no longer stops later checks.